The billing tests in BillingTests fail on machines whose regional settings format numbers differently, for example with a comma as the decimal separator. The expected amount texts follow invariant formatting. The tests should pass regardless of the developer's or build agent's locale.

The billing code formats amounts with the current culture. That is correct for users, but the expected strings in these tests are written in invariant form. On a machine with a non-English locale the produced text differs, perhaps as "1,50" instead of "1.50", and the assertions fail even though the logic is fine. I don't want to change the production formatting. Passing a culture through every call just for tests is also not worth it. Instead I pin CultureInfo.CurrentCulture to InvariantCulture for the test class.

The test framework probably creates a new instance of the class for each test, so setting the culture in the constructor covers every test before it runs. Setting CurrentCulture affects only the current thread or async flow, so it shouldn't leak much into other test classes. Whether it leaks at all still needs a look. I also want a short comment saying why this is done. If a test is run under a comma-decimal locale, it should now produce the same invariant amount texts.